The code that builds the league balloon messages for this dialog uses terse, cryptic local names: mm, mm2, win, _Count, firstMss and eventMsss. Readers have to work out from context which string is the opening message, which array holds the event messages, and how the window-type array lines up with them. A similar problem exists elsewhere in the dialogs (st0/st1 for half lengths). I want these locals renamed to say what they hold, with the comments updated to match. Nothing the dialog shows or does should change. The aim is to make this area easier to maintain.

Right now the method fills a default opening message into mm. It fills two default event messages into mm2, each with the stop tag, and puts their window types, 1 and 0, in the parallel array win. If balloon is non-null, mm is replaced with balloon.Message plus "<stop>". If balloonList is non-null, both arrays are rebuilt at length _Count from each entry's WindowType and Message plus "<stop>". An empty list therefore yields zero event messages. It then wraps mm in a MessageClass with window type 0 called firstMss, builds eventMsss from win and mm2, and passes both to UI_MsgRTDialog.CreateInstancePlayer. The behaviour is fine. The problem is only that the names hide their meaning, especially the pairing between win and mm2, which the comment has to explain.

I'll rename these locals to describe what they hold: message, messages, windowTypes, count, firstMessage, messageList. I'm choosing a plain rename over restructuring, such as turning the parallel arrays into a single array of MessageClass built up front. A restructure would risk changing when defaults apply versus when the server list applies, and the null-versus-empty distinction matters here. Keeping the two arrays also keeps the existing comment true. I'll only reword that comment to use the new names, since it still states the invariant that both arrays have the same length.

The edge cases stay as they are. A null balloonList keeps the two defaults, and an empty one gives a zero-length messageList. The loop bound follows messages.Length, so windowTypes must be the same length; both are allocated from count together. The trailing stop tag is still appended on every path, and the first message still uses window type 0.

These names are local to the method, so no callers need updating. In the same pass I'm renaming st0/st1 to round0HalfSec/round1HalfSec in the score-node setup, where they are passed to SetData, for the same reason. A test, if any, should pin down that CreateInstancePlayer gets the same first message and event array as before for three cases: null inputs, a populated balloon list, and an empty list. Mostly this needs a compile check and a quick look at the dialog.